Clicking a door should start the scene change once the player walks within reach of the clicked point. Today it only fires if the cursor is still over the door. If the cursor moves to the floor right after the click, the player arrives but the scene never loads.

Right now m_fPlayerToPointDistance is updated only inside the branch where the raycast hits something tagged "door". The walking branch sets isMove and TargetPos on m_pPlayerMove and then compares that field against 5 to decide whether to begin the scene change. Once the cursor leaves the door, the field stops updating and keeps the distance from the last frame the cursor was on the door. That value probably stays above 5, so the check never passes. The cheapest fix is to recompute the distance from transform.position to m_vtTargetPos inside the walk branch, just before the comparison. The clicked point is what actually matters there, and this makes the check independent of where the cursor is. I would rather not track the door separately or keep the hover logic alive, because the stored target already carries the information.

The hover-time measurement can stay for the click handling. I will reword its comment, since staleness no longer matters. The player test should pin the new behaviour. It clicks the door, then immediately aims at a floor point instead of back at the door, lets the engine run, and expects the LoadingBar along with the Cemetery and Initials scene names.